A second maze run in the same game session does not work properly. The first run starts, plays and ends normally, and its result screen shows the time taken. But after returning to the maze cabin and starting another run, the state left over from the first run carries over. Boxes the player already opened stay counted as opened, so walking over one no longer pays out coins. The run's ended or paused state is also never cleared, so the clock may not count down. Every new run should begin fresh: boxes open and pay their reward, and the timer runs.

In MazeManager, OnStartGameSuccess clears treasureIds and TreasureData and then fills them again from the server's treasureIds. The existing comment says this reset happens only on a successful start, so that a failed start keeps the previous run's data. Two pieces of run state are never reset there: usedPos, which I take to be the set of opened box cells, and the end flags IsGameOver, IsPass and IsGamePaused. Once a run ends, those flags are probably still true when the next run starts. Any update or timer logic that checks them will then treat the new run as already over or paused. A box cell left in usedPos from the last run will likely also stop the box from opening again, so its 23901 reward never arrives.

The simplest fix is to clear usedPos and set the three flags to false in the same place where the other per-run data is already cleared. Another option is to reset everything when a run ends or when the result panel closes. But that would break the rule the comment states, that a failed start keeps the previous data, and it would split the reset across several exit paths. Keeping all resets in the success handler keeps one place that defines what "a new run" means. I will update the comment to list the opened boxes and end flags as well.

The Maze test in JobsE2Tests currently covers one run and then goes back to the ship. I want it to return to the maze cabin after the first result. It should then select Anne Bonny again, press btnStart and wait for MazeSceneBuilder.Instance.playerNode. After that it drives the sailor with btnForward plus btnRight, btnRight, btnLeft through the cells (0,1), (2,1), (2,0) and (4,0). That path crosses the box at (3,0), which the server answers with 20 coins.

The test must check two things: that labCoin reaches "20", which shows the box opened in the second run, and that labTime is no longer "05 : 00", which shows the clock is running. It then ends the run through btnReturn and the confirm dialog, waits for the result panel, and leaves through the existing BackOnShip path. I also have to update the test's header comment to describe the second run.